On Mono, when the ladder tab is shorter than its layout height, the ladders are squeezed to fit. Their price rows become cramped or cut off, and nothing scrolls vertically. The ladders should keep their full height, and the panel should scroll so every row stays usable.

Right now the layout code sets SplitTrading.SplitterDistance to three quarters of its height. It then resets TableLayoutPanel_Ladders.HorizontalScroll.Value to 0 so the first ladder shows. Nothing gives the ladder panel a minimum vertical scroll size. So when the tab gets lower than its 570 px layout height, the docked ladders shrink with it instead of scrolling. Under Mono a ladder that was laid out earlier also refits its lower panel only after a later height change. Elsewhere the minimum scroll width is being set from the sum of the absolute column widths. I keep that width here and set only the height to 570, so the two settings do not overwrite each other.

I set the height at this point, once the handles exist, and not during the initial ladder build. Doing it earlier would run into the Mono behaviour where the ladder misses the new height. A test should shrink the form below 570 px of ladder height. It should check that a vertical scroll bar appears and that the price rows keep their size. It should also check that horizontal scrolling still starts at the left edge.